Tests call EngineLoop.Reset to start fresh, but that only clears objects, and it skips their OnDestroy. Signal listeners and loaded asset bundles survive into the next test, so tests can leak into one another. Each test should start with a truly clean game.

Today every test begins with EngineLoop.Reset. That call removes scene objects without running their OnDestroy. So anything that would normally unsubscribe or unload in OnDestroy stays alive: the static listener tables on Signals and the bundles held by AssetBundleManager. A listener from a dead component can then fire in a later test, and a bundle already loaded can hide a missing load. I'm adding one reset helper to the shared test kit and pointing SceneSingletonTests, HogLogTests, AssetBundleTests, UIManagerTests and NetworkTests at it.

The helper disposes AssetBundleManager and clears Signals' private "signals" and "hashListeners" dictionaries by reflection, because those fields are not public. If either name changes, GetField returns null and the GetValue call on it fails loudly, which I'd rather have than a silent leak. I do the clearing before EngineLoop.Reset, since disposing bundles may still need live objects. That ordering probably needs a check. A useful test subscribes a listener, resets, then sends the signal and asserts that nothing is received.